The promotions test class covers the screen flows but not the rules those flows depend on. Nothing pins down how a bar cell words a promotion's date and which status mark it shows, how the promotion popup formats its hours and when it shows the check-in button, the user's code and the requirement rows, what a check-in does to the requirements, how fetching bars handles an empty page, a bad answer or a club without promotions, how font sizes shrink, or how the name/password popup validates input. A regression in any of these would pass unnoticed, so each rule should have a test.

The test class already drives the promotion screens end to end, ending with checks on the URLs the host opened. What it does not do is test the small rules underneath: the date text in ObjetoBaresView, the hour string and button visibility in PopupPromocao, the requirement update in WebserviceController.FazerCheckIn, the outcomes of PegarBares, the shrinking in FontSizeCalculator.Calculate and the checks in PopupSenhaNome.trocarSenhaNome. I want one test per rule, kept in this class and built on the existing helpers such as Entrar, Esperar, Loja, Popups and Host.

For the bar cell, I build the view with Host.Fill, give it three status objects and feed it promotions whose dates are written in the server's "yyyy-MM-dd HH:mm:ss" form, which a small Sistema helper produces. The cases are times relative to now and to tomorrow so they stay valid on any day: an ongoing promotion reads "Até HH:mm do dia …", one starting tomorrow evening reads "Dia …, a partir de 20:00", and a day-spanning one reads "De …, 10:00, até …, 10:00". The Nada status must show no mark at all. I reuse DiaMes for the day/month text and don't re-implement it.

For the popup, getHoraAtual gets a fixed pair crossing midnight, which should come out as "Dia 05/03, de 18:30 às 01:15". Then a table of requirement sets checks the rule I expect. A check-in requirement in status 1 shows the button. One in status 2 shows the code label with codigoUsuario. Check-in only as the second requirement, or no requirements at all, shows neither. Each of the three requirement rows appears only when it exists, with ganhou for status 1 and pegou for status 2. I stop the popup's coroutines after Initialize so the countdown can't change anything under the asserts. I also check that an away fixture puts the opponent as home team.

For FazerCheckIn, three paths matter. If the promotion is already in listaBares, only the first check-in requirement becomes status 2 and the same object comes back. If it is not loaded, a new promotion is built from the server's reply, and the store records the requirement as done. If the check-in was already done and is refused, the callback gets null. The expected ids, names and addresses must match what the test store returns, which I still need to confirm.

For PegarBares, a page past the end returns (false, "Não existem promoções"), leaves the user's code alone and clears temMaisBares. For the non-JSON answer I point webServicePath at a bad path, which should show the error message and not the empty one. I restore the path before the next case. That case removes the club's promotions from Loja under its lock to reach the "no promotions" notice.

FontSizeCalculator gets a theory. It covers the reductions in steps of ten for wide, narrow (i), medium (f) and broad (m) letters, the floor of 50, and sizes of 50 or below coming back unchanged. Finally the name/password popup covers its local errors, which must not open the wait popup. A server refusal ("Nome muito curto") must land in msgFeedback with no notice. A name-only change shows the success notice, keeps the password in the store and in PlayerPrefs, and updates nomeUsuario.